Several battle tests set up the same scene by hand: a flat five-high map with a blue Fighter at (3,3) next to a red Porcupine at (3,4). They also repeat the same four clicks that make the fighter stay in place and attack. This copy-paste makes the tests noisy and easy to let drift apart. The setup and the attack sequence should be written once and shared, so each test reads as its scenario.

Right now, JobTests' Attack_ShowsDetails and BattleResult_WinWhenRedLifeEnds each call Play.Game, then Play.Flatten(5), then place a Fighter for Team.LeftSide at 3,3 and a Porcupine for Team.RightSide at 3,4. RuleTests' Deaths test does the same. The attack itself is always "click 3 3", "click 3 3", "click 3 4", "click 3 4": select the unit, keep it where it is, pick the target, confirm. I'll add a helper to Play that builds this duel and hands back the driver and both units through out parameters. I'm using out parameters rather than a tuple or a fixture class because the tests already work with plain locals, and some need both units while others need only the porcupine. BattleResult never touched its fighter, so it can declare one and ignore it. The click sequence becomes a shared static readonly string array. I assume Play.Run accepts a params string array, so it can take the array directly. That's worth checking, and so is whether any test mutates the array.

Attack_ShowsDetails is the one to watch. It runs only three clicks and then asserts on the details panel, before confirming or cancelling. So it must keep its explicit partial clicks and not use the full attack array. The Deaths test calls the attack twice, after resetting the fighter with SetFinishedState(false). That should still work, since the array is just reread each time. No behaviour changes: the existing assertions on hit points, summoner life and battle result should pass unchanged, and that is the test of this refactor.